The report code that fills the nine product slots on the Anlage 2 form uses throwaway local names: the article number being compared is held in a variable called strDummy, and the three table cells in each row are cell, cell2 and cell3. Anyone reading or maintaining the slot-filling logic has to work out from the control-name strings what each variable holds. I want these locals to have descriptive names that say what they are, in the German style of the surrounding domain. The report's output and behaviour must stay exactly as they are.

The slot logic has two passes. The first loops i from 0 to 8, picks taPG54 for slots 0 to 7 and taPG51 for slot 8, finds the row "ArtRow" + i, and clears the three cells named "lbMengenEinheitPreis", "lbAnzahlAntrag" and "lbAntragChecked" with the index appended. The second pass compares each position against all nine slots. It builds a comparison string, strDummy. For slot 8 that is the first ten characters of ArtikelNr. For the other slots it is the trimmed ArtikelNr. It checks the string against Anlage2AnlegenBearbeitenForm.arArtikelNr[i], and on a match it writes price, quantity and the cross into the same three cells.

Nothing is functionally wrong here. The issue is purely readability. strDummy hides the fact that it is the article number as prepared for comparison. cell, cell2 and cell3 carry no meaning, so the reader has to look at the control-name string next to each one to know which is the price cell and which is the checkbox. The same anonymous trio is declared twice, once in the clearing loop and once in the matching loop, so the confusion appears twice.

I'll rename strDummy to artikelNrVergleich, and the cells to zellePreis, zelleAnzahl and zelleAngekreuzt, consistently in both loops. I'm choosing German names because the domain identifiers are already German (ArtikelNr, MengenEinheit, AnzahlAntrag, EinheitAntrag, PreisBrutto), so the new locals read naturally next to them. The code also suggests a bigger alternative: pull the lookup of the three cells into a helper shared by both loops, or merge the clearing and filling passes. I'm not doing that here. It would change structure and possibly ordering, which goes beyond what is asked, and a pure rename keeps the change trivially reviewable.

On edge cases, a rename must not alter semantics, so I keep every expression as it is. The Substring(0, 10) on slot 8 still requires ArtikelNr to have at least ten characters. The comment already states that precondition, and I leave it alone rather than quietly changing behaviour. The null checks on the row and on each cell stay in place. The "pro" versus count formatting, the currency format, and the "X" versus " " choice are untouched. In each loop the cell variables are declared inside the row block, so the new names don't collide with anything there. artikelNrVergleich is declared once before the loops, as strDummy was.

Nothing outside this method needs to change, because all renamed identifiers are locals. arArtikelNr and the control names in the designer stay as they are. Later in the matching block, past the try, there may be more uses of cell, cell2, cell3 or strDummy. I need to check the rest of the method and rename those too, or the build breaks. The compiler will flag any I miss.

For testing, the point is to pin down that the output is unchanged. A report rendered with positions that match slots 0 to 7 by trimmed number and slot 8 by ten-character prefix should fill the same texts as before. That includes a zero AnzahlAntrag printing amount and price with a blank cross, and unmatched slots left empty. A position matching several slots should still fill each of them.